There is currently no simple way to feed an in-memory list of objects into a SQL bulk copy. A bulk copy needs an IDataReader, and callers would have to hand-build a DataTable to get one. The collection extensions should turn a list of objects into a data reader that can go straight to bulk copy. This should work both when the element type is known at compile time and when it is only available as a Type at run time.

The collection extension class has nothing that produces an IDataReader. A generic reader class, ObjectListToDataReader<T>, probably already exists in the project and wraps a list with a table name, so I only need thin entry points over it. I'll add a generic ToDataReader<T> constrained to class types, since the reader doesn't handle simple types, and I'll note that in the remarks. When no table name is given it falls back to typeof(T).Name. The file needs a using for System.Data.

Some callers only hold a non-generic IEnumerable and a Type. For them, a second overload builds the closed reader type with MakeGenericType and creates it with Activator.CreateInstance. That moves constraint checking to run time: a value type fails when the type is constructed, not when the code compiles. The result is cast with as, so it comes back null rather than throwing if the instance isn't an IDataReader. Tests should check the default table name, that the reader created through a runtime Type gives the same rows as the generic path, and that a value type is rejected.